Printing a sales invoice has three problems. The logo can fail to draw or throw a GDI+ error, because the image still depends on a memory stream that has already been closed. IGST rows at 5% are left out of their summary total when the grid shows the rate as "5" rather than "5.0". And if anything throws during printing, the next print or preview starts part-way down the grid with the wrong serial number. All three should print correctly every time.

Right now the logo is built with Image.FromStream on a MemoryStream inside a using block, and then used after that block has disposed the stream. GDI+ expects the stream to stay open for the image's whole life, so drawing logoimg later can fail or throw. Keeping the stream alive for the whole print would mean holding it in a field and disposing it somewhere else. The simpler route is to load the image, copy it into a new Bitmap while the stream is still open, and dispose both the stream and the source image. A Bitmap copy loses the source DPI, which would change how DrawImage sizes the logo, so I carry over HorizontalResolution and VerticalResolution with SetResolution.

The IGST summary loop compares the text of the igstperc cell exactly, and the 5% bucket, gstsczten, only matches "5.0". Depending on how the value is stored or formatted, a 5% row can read "5" and then lands in no bucket, so it drops silently out of the totals. I'll accept both strings there and update the comment above the loop. I'm not changing the other rate comparisons, though they could have the same problem and probably deserve a look.

The reset of m and serialno only runs after the last row prints. The catch block shows the message and ends the job but leaves both counters where they stopped, so the next print resumes mid-grid. Resetting them in the catch fixes this, and the comment that warns about early exits needs updating to match. Tests should check that a logo loaded from bytes draws at its original DPI after the stream is closed, that a "5" IGST row counts in the 5% total, and that a print after a forced exception starts at row 0 with serial 1.